Radial (path) gradient brushes that compare as equal can still produce different hash codes. This breaks dictionary and hash-set lookups, for example when brushes are cached. Equal brushes should always hash alike, consistent with how the linear gradient and solid brushes are being fixed.

Today GetHashCode on the path gradient brush XORs CenterPoint.X and Y with CenterColor.GetHashCode(), SurroundColor.GetHashCode() and Blend.GetHashCode(). The interpolation-colors variant does the same with _interpolationColors.GetHashCode(). Equals probably compares colors by ARGB and compares Blend and ColorBlend by their contents, as the sibling brushes do. If so, two problems follow. A named color and an unnamed color with the same ARGB value can get different hashes from Color's own hash. The Blend and ColorBlend hashes are reference hashes, so equal contents from distinct instances hash differently. I need to confirm that Equals here really works that way.

To fix it, I use ToArgb() for the colors. For Blend I use Factors.Length, and for ColorBlend I use Colors.Length. These are cheap, and they agree with any content-based Equals. Hashing every element would also work, but it adds cost, and the sibling brushes use lengths too. The null checks stay and still give 0.

A test should build two equal brushes that use separate Blend or ColorBlend instances, or a named color and an unnamed color with the same ARGB, and check that their hashes match.